Many tests switch the thread's current culture so they can check dot-decimal output under comma-decimal locales. Each test saves the culture, sets it, and restores it in try/finally, by hand and with slight differences. This should become one shared, consistent pattern that always restores the culture.

In this test, CultureInfo.CurrentCulture is saved into a local, swapped for new CultureInfo(cultureName), and restored in a finally block around the Answerer block. That block asserts on the shown dialog text. The same save/set/try/finally shape appears in about half a dozen other test files. Sometimes the new culture is set inside the try and sometimes before it, and the local is named culture in some places and old in others. That drift is easy to get wrong. A test that forgets to restore the culture would leak de-DE into whatever test runs next on that thread. I'm adding one static helper next to SetCfg and Var in the shared test base. It takes a culture name and an Action and does the save, set, run and restore itself.

A lambda fits better than an IDisposable scope. Every call site already wraps one short block, and the helper needs only a Globalization using in the base file. Here the body of the lambda is the using block unchanged. The asserts that follow it (OOBVThreshResponseRejectStatus, tVoltVoltagePoint, CurrentTriggerOutDivisor) still run after the culture is restored, as they do now. The behaviour stays the same, so the existing test is what pins it down.